A deep copy of a Policy keeps its own list of cloned technicians, but those technicians do not point back at the copied policy. They should belong to the copy, and the original technicians must keep pointing at the original policy. The parameterless Clone() should reliably keep the id.

Today the deep branch of Clone(deepClone, clearId) creates a fresh ArrayList and pushes item.Clone(deepClone) straight into obj._technicians. Going around the Technicians wrapper means nothing sets each cloned technician's Policy back-reference to the new object. The clone's wrapper is only built lazily on first access, so it never sees those additions as adds. The shallow branch shares _technicians on purpose, and I leave it alone. I also want the parameterless Clone(), whose comment promises a deep copy with the id kept, to call Clone(true, false) explicitly so that clearId is clearly false.

The fix is to add each cloned technician through obj.Technicians after assigning the new list. The wrapper then wraps that list and links every added technician to obj. I could instead set each technician's policy field by hand, but routing through the collection keeps the linking logic in one place. The outdated comment about the wrapper goes. A test should check that kept.Id stays 9 and that kept.Technicians.Single().Policy is the same object as kept. It should also check that the original technician's Policy is still the original policy.